Comments in Scorer and GameController still carry section numbers like "7.1" and "7.4.3", taken from a design document that no longer tracks the code. They confuse readers. The comments should read as plain section labels. Separately, the grid scans should follow the configured grid size instead of assuming 8x8.

In Scorer, the comments over ScoreMatches, AddPower and SpendPower begin with section numbers (7.1, 7.2, 7.3). GameController follows the same pattern from 7.4.1 through 7.7, and the comment on DisarmAbility refers to the design document directly. These numbers tie the code to an outside outline and break down as soon as that outline shifts. I'm removing the numbers but keeping the descriptive text, such as "Match Scoring" and "Spend Power", so each method still has its label. Behaviour doesn't change.

Since I'm editing these files anyway, I'm also fixing the grid bounds. Match.FindAllRuns and the injection loop in RunGravityAndInject both hard-code rows = 8 and cols = 8. I'll switch them to GameConfig.GridRows and GridCols so a different board size doesn't silently miss cells. That setting probably already exists, so I need to check that it does. The injection comment still says "8x8", which is worth a look. With the defaults, existing tests should keep passing. A test with a non-8 grid would pin down the new bounds.